After a dance battle finishes and the finish button is tapped, the test's check for "Main came back" is unreliable: it watches for soft currency text and for the Player object to disappear. It should wait for the main HUD's DanceBattle element, and on failure report what is actually on screen.

Right now the wait after tapping _finishButton polls two things for up to 45 seconds. It wants text at FirstStart.SoftCurrency, and it wants Display.TryFind("Player") to fail. The currency text is probably visible during more than one screen, so it says little about being back on the main screen. The absence check depends on how the battle scene tears down the Player object, which likely varies. I'll wait instead for text at "UiRoot/Screen Canvas/HudDefault/DanceBattle". That element belongs to the default HUD, so seeing it is a direct sign that Main has returned, and it does not depend on scene cleanup timing. The 45-second limit stays as it is.

The failure message now lists only _start.Exceptions, which says nothing when the UI is stuck on some other screen. I'll add the first few lines of Display.Describe(), filtering out "Chat/" entries because chat probably floods the hierarchy. This needs System.Linq for Where and Take, which still needs a check.